The partial `DatasetParameterContainer` for the TCP_11_844A_0101_8x1B device model has a long list of using directives, and many of them are no longer used. They cover non-Extension framework namespaces, shared resource-model types, parameter-framework PQD/SQD types and a KiServices persistence namespace. They make the file harder to read, suggest dependencies that don't exist, and add noise to the build. The file should import only what its code actually uses. It must still compile, and every member and attribute must bind to exactly the same types as today.

The container currently imports about three dozen namespaces. Its code relies on a much smaller set: `System`, the `BrinoLin.Extension.Frameworks.DataObjects` and `EDDDataObjects` families (attributes, rules, dependencies, CDI attributes), the device-application-module builder interfaces, `BrinoLin.Infrastructure` and `BrinoLin.Frameworks`. The rest is imported but unused. That includes `BrinoLin.Frameworks.DataObjects.ProtocolSpecificHelper`, the decorator attributes, the non-Extension CDI attributes and rules, `KiServices.Infrastructure.Core.Persistence.Queries`, `ResourceCodec`, `EDDDataTypes`, `ResourceDataModel` and the whole `BrinoLin.SharedTypes` tree. It probably built up over time and was never pruned. The device-model files that change alongside this one are being trimmed the same way, so this file should match.

My plan is to delete only the dead directives and leave the used ones exactly as they are. The sibling files also add the `global::` prefix, but there the usings sit inside `namespace ZenbeFen.Components.BrinoLin...`. In that position a bare `BrinoLin.` could bind to the enclosing `ZenbeFen.Components.BrinoLin` rather than the root namespace. In this file the usings come before the namespace declaration, so they already resolve from the global namespace. Adding `global::` here would be churn, not a fix. Moving the usings inside the namespace for consistency would bring in exactly that binding problem, so I'll keep them where they are.

The risk is binding, not behaviour. Attribute and rule names exist under both `BrinoLin.Frameworks.DataObjects...` and `BrinoLin.Extension.Frameworks.DataObjects...`. Keeping only the Extension imports must not silently redirect an attribute to a different type. If both had exported the same simple name, the compiler would already have reported an ambiguity, so dropping one side should only narrow the choice. I still need to check each attribute usage in the rest of this partial class. I also need to confirm nothing depends on extension methods from a removed namespace, because such a call could bind to another accessible overload instead of failing to compile.

To verify, I'll rebuild the project and check it compiles with no new errors or warnings. The attributes on each data object should resolve to the same types as before. Any reflection-based discovery of those attributes at runtime should find the same set. A quick check is a container-construction test that counts the decorated members before and after.